When the query fetches valuation rows for a product up to a given date, the row the code then reads is not reliably the most recent month on or before that date. Without a defined order, the database can return any matching row first. The code should always use the latest applicable month so that valuation results are correct and repeatable.

The query filters on vaoNoEnregPrd, on the valuation-mode flag from Pte01 being true, and on vaoMois <= the given date. It then opens the recordset, and when RecordCount is above zero it reads from the current row, which is probably the first one. The SQL has no ORDER BY, so with several qualifying months the row order is whatever the engine returns. That can be an old month rather than the latest one up to vDateArg. The intent is clearly "the latest value in effect at that date."

The smallest fix is to sort by vaoMois descending, so the first row is the latest month not after the date. I'd rather do this than loop over the recordset to find the maximum, because the surrounding code already treats the first row as the answer. I'm not switching to TOP 1 either, since that might change what RecordCount gives the caller and needs a check of the later code. Ties on the same vaoMois would still be ambiguous. A test should set up several months before the date and one after it, and check that the value comes from the latest month on or before the date.